On a freshly created HtmlInfo, editing the body font also changes the cell and link fonts, because all three start out as one shared font object. A new instance also leaves the caption text unset, so the page writer has to guard against it. Each font should be independent, and the caption should start empty.

The constructor of HtmlInfo assigns one FontInfo to _BodyFont, _CellFont and _LinkFont in a single chained assignment. If FontInfo is a mutable class, which seems likely, changing the colour or size of one of these fonts through a property changes all three. I give each field its own FontInfo with the same values (Arial, 10, not bold, Black), so the defaults look the same but are separate objects. Making FontInfo immutable would also fix this, but it would reach well beyond this constructor.

_ThumbText is never set, so it starts as null. The caption code in the page builder works around this with `?? string.Empty` before calling DoDynamicSubstitutions. I set it to string.Empty in the constructor, update the summary to say "no caption", and drop the coalesce at the call site. I still need to check whether the ThumbText setter or the loading code can store null. If either can, I keep a guard. A test should confirm that changing one default font leaves the other two alone, and that a default HtmlInfo gives an empty caption cell.